The example menu code carries dead weight: an unused `Photon.Pun` import and a local `letterBody` in the logo-letter loop that is assigned but never read. These produce compiler warnings and noise. Clean them up without changing how the menu or logo behaves.

In the menu scenes file, the logo loop builds one GameObject per letter. It calls `letter.Body(kinematic: true)` and stores the result in `letterBody`. Nothing after that reads it. The box, joint and TextMeshPro setup all go through `letter` directly. The `Photon.Pun` using directive also appears to serve nothing here. The compiler flags the unused variable, and probably the import as well. I'll drop the assignment but keep the `Body` call, since its side effect of adding the kinematic rigidbody is what matters. Deleting the call itself would change the logo's physics.

This belongs to a wider sweep of unused imports and parameters across the example code. Other files are losing stray `using` lines and the `sticky` parameter on `Block`. Before removing `Photon.Pun`, I still need to check that nothing in this file uses a Photon type. A compile of the project is the real test. It should be warning-free for these lines, and the logo letters should still get their kinematic rigidbodies as before.